The XML reader ignores the element name callers give it. Both the list reader and PopulateObject look up elements named after the target object's full type name. As a result, `<monstro>` entries never fill an `XmlStats` component, and a read for "item" returns the wrong nodes. Both entry points should fill objects from elements with the requested name.

The private LoadXMLVars(obj, xmlText, index) re-reads the text and takes the index-th node from xmlFile[obj.GetType().ToString().ToUpper()]. The public callers already hold a name: the list reader has elementName and PopulateObject has xmlElementName. That name is probably used to count or create the objects, but it is dropped when their fields are filled. So the nodes found and the nodes used for filling can disagree, or nothing matches at all when the tag differs from the class name. I could derive the name from the object, but that is the same coupling that causes the bug. Instead I'll pass the caller's name through as a new elementName parameter and upper-case it the same way the type name was. The null checks on nodeList and the index lookup stay as they are.

Both call sites need the extra argument. Existing XML whose tags match the type name should keep working, as long as the callers already pass that name. Tests should cover several cases. Read<XmlItem> with "item" should return the item entries, with correct name and count. PopulateObject should fill from the second `<monstro>` element. It should return false for a missing component and for an unparsable value.